Site menu items cannot be tied to a particular tree module, so no module can show them. When adding a menu item, I want to choose which tree module it belongs to. That module should then list the item, published and in sequence order, alongside its own links.

Today MenuController.Create takes no arguments. It builds a CreateMenuModel with Type set to Url, and the POST handler copies Title, Sequence, Published and Target onto a new MenuItem. Nothing records which tree module an item belongs to. The tree controller is changing to list published site menu items whose ConfigKey matches the module's ModuleKey, and MenuItem is gaining a ConfigKey property for that. Without one, no menu item would ever match.

The module that opens the create form knows its key, so I'll accept a configKey parameter on the GET action. It goes into the model, and the POST copies model.ConfigKey onto the item. This probably means CreateMenuModel needs a ConfigKey property, and the create view likely needs a hidden field so the key survives the post; both still need a look. A key left empty yields an item that no module shows. A test should create an item with a key and check that the saved MenuItem carries that same ConfigKey.